In the cutscene tool's method that gathers root transforms, the array of track groups from `mCutscene.GetTrackGroups()` is held in a variable called `list`. The name is vague and easily confused with the `List<Transform>` collections nearby. Rename it to something descriptive so the loop reads clearly, with behaviour unchanged.

This method builds a `List<Transform>` of roots. It fetches the cutscene's track groups into an array named `list`, then loops over it by index. Each element is cast to `ActorTrackGroup`, and if that is not null the single `Actor` is handled and the loop continues. Otherwise the element is tried as a `MultiActorTrackGroup` and its `Actors` list is handled. The trouble is the name: `list` is actually a `TrackGroup[]`, while `roots` and `actors` really are lists. Reading `list[i]` beside those makes it unclear which collection is being indexed.

I'm renaming it to `trackGroups`, which matches what `GetTrackGroups()` returns. The name appears in four places: the declaration, the `Length` bound in the loop condition, and both casts. The casts, null checks, `continue`, and loop bounds stay as they are, so behaviour is identical. The variable is local, so nothing outside the method needs to change. Any existing check on which roots are collected should pass unchanged.